In the ToolHouseController duplicate endpoint, the local holding the duplicated tool is named `booked`. Nothing is booked there: it is a fresh copy of the source tool. The misleading name makes the method harder to read and review. It should read clearly, with behaviour left exactly as it is.

The duplicate action looks up the source tool by `toolId` and calls `Duplicate()` through `IDuplicate`, casting the result to `IMachiningTool`. It returns a 500 if the cast yields null. It then picks the first free key starting from the larger of `toolId + 1` and the existing max plus one, adds the tool under that key, notifies `LocalProjectService` and logs. The variable carrying the new tool is called `booked`, which suggests some reservation or booking concept that does not exist in this flow. It is probably a leftover from copied code, and it confuses anyone reading the method.

I rename it to `copy` at each use: the declaration, the null check and the `ToolHouse.Add` call. I leave the key-selection loop, the error messages and the response shape untouched, so this is a pure rename with no behavioural effect. Existing tests for duplication should pass unchanged. Nothing new needs pinning down beyond the returned `ToolId` and the added entry.